The Filter popup calls main-form and attribute-table helpers through opaque names such as smethod_37 and method_224. These names say nothing about what the calls do, so the popup's setup and its apply-favorite path are hard to read and maintain. The helpers should have descriptive names, used the same way across all forms.

Right now the Filter constructor themes its buttons through FormMain.smethod_37(this) before applying the Nevron palette. When a favorite is applied, the popup closes and then calls formMain.GIStable.method_224(this.favorite). Neither name tells a reader that the first themes the buttons and the second applies a saved table view. I'm renaming them to ApplyButtonTheme and ApplyFavorite. This is a pure rename with no behavioral change, and the ordering stays as it is: the popup still closes before the favorite is applied.

smethod_37 is shared widely. FormPollutant, FormGroundwater, FormBuildQuery and others call it directly, and FormSelectByAngle and FormSelectByLocation pass it as an Action<Form> to AppHelpers.ConfigureDialog. Every call site has to move together, or the build breaks. I'll rename the definitions themselves rather than add forwarding aliases, so no stale names linger. A build plus a quick check that the Filter popup still themes its buttons and applies a favorite is enough verification.